I want to add a custom TextBox under a new Sy.UI.Control namespace. Today, bare type names like Control, Component and Form in the UI library start resolving to our own namespaces instead of the WinForms and ComponentModel types. The library should build with the new control namespace in place. MinButton, DragDrop, the form helpers and the adapters should keep their current base types, property types and designer behaviour.

Inside Namespace Sy.UI.Component, MinButton and DragDrop declare Inherits Component. VB looks up names from the innermost namespace outward, and Sy.UI already contains a namespace called Component. So the bare name can bind to our namespace rather than System.ComponentModel.Component. With the new TextBox living in Sy.UI.Control, the same thing happens to every bare Control in code nested under Sy.UI. That covers MButton, the Button property, FormDrag, the ListViewAdapter button properties and the AdapteHandle delegate. Form is a slightly different case. In MinButton there is a private property named Form, so a bare Form in type position next to it is confusing at best. I'll qualify it too for consistency with the other form helpers (FormClass, FormStyleEx, TitleBar, BaseTitleBar).

I could rename our namespaces or add import aliases instead. Renaming would break callers and designer-generated code that already reference Sy.UI.Component.MinButton. An alias per file is just another name that can collide later. Writing System.Windows.Forms.Control, System.Windows.Forms.Form and System.ComponentModel.Component in full is verbose but unambiguous, and it changes no runtime behaviour. Setting the WithEvents MButton still moves the Click handler, and the lazy _Form lookup is untouched. Any remaining bare uses across the project still need a look. A check should confirm the project builds, that MinButton and DragDrop still show as components in the designer, and that MinButton still minimizes its form.